The coin skill-gacha test in ShopTests fails whenever the same skill is drawn more than once. The server merges duplicate draws into one card carrying a higher count, so the number of cards shown can be lower than the configured pack size. The test should check that exactly one card is shown per distinct skill obtained, so that normal duplicates no longer break it.

Right now the test asserts that the number of SkillCardPackShowCard components under Result equals server.Store.Settings.CardPackCoinCards. That holds only when every draw is a different skill. When the server draws a skill twice, it returns it as a single card with a count of two, so the card count drops and the assertion fails at random. A separate uncertainty is behind the PvpTests change, where the session-info member number may be either player's. I could try to stop the test server from drawing duplicates, but that would hide real behaviour, so I am rebuilding the expectation from the result instead.

Before OnClickedSkillGachaCoin, I take a snapshot of UserData.Inst.inven.skillData as a skillId-to-count dictionary. Afterwards I count the skills whose count differs from that snapshot, using GetValueOrDefault so that newly acquired skills count too, and I expect that many cards. This assumes the inventory is already updated when the cards appear, which I should confirm. It also assumes no other reward in the flow changes skill counts. The test should pin down one card per changed skill.